Pinch-zoom state in the input handler is misleading on this single-pointer build. Nothing ever produces a real two-finger pinch, yet the class keeps a settable zoom flag and a stored pinch delta. Callers should see plainly that zooming never happens here, with a zero delta.

Right now `IsZooming` is an auto-property with a private setter. `_lastPinchDelta` backs the out value of `CheckPinchZoom`, which returns that delta when zooming and 0 otherwise. `EndGestures` resets both fields. On a build with only one pointer, nothing can meaningfully start a pinch, so this state is dead weight and implies behaviour that does not exist. I'll make `IsZooming` a getter that always returns false. I'll drop `_lastPinchDelta` entirely, have `CheckPinchZoom` always output 0f, and remove the two reset lines from `EndGestures`.

I'm keeping the public surface, meaning the property name and the `CheckPinchZoom` signature, rather than deleting it. Callers elsewhere probably still poll these, and deleting them would ripple through the project. I still need to confirm that nothing else in this class assigns `IsZooming`, because removing the setter would break any such assignment. A test should pin down that `CheckPinchZoom` returns false with a zero delta, and that `IsZooming` stays false across press, tap and end-gesture sequences.